The receipt's orderDate is built by reading the clock twice, once for the UTC offset and once for the time itself. If a daylight-saving switch falls between the two reads, the timestamp can carry an offset that does not match its time. The two parts should always agree.

Right now the code calls DateTime.Now inside TimeZoneInfo.Local.GetUtcOffset twice, once for hours and once for minutes. Then it calls DateTime.Now a third time to format orderDate with "s" and append strOffsetSign. Each call is a separate reading of the clock. Near a daylight-saving transition, the offset can come from one side of the switch and the formatted time from the other. The result is a timestamp that points to the wrong instant, and the two offset reads could even disagree with each other.

The fix is to read DateTime.Now once into a local, compute the offset TimeSpan once from that value, and use the same value for formatting. I considered building the string from DateTimeOffset instead, but I am keeping the existing hours/minutes sign logic so the output format stays exactly as before. A test should pin down that the formatted time and the appended offset come from the same instant. That is hard to reproduce without an injectable clock, so at minimum I would check the "yyyy-MM-ddTHH:mm:ss+HH:mm" shape.